Enum values such as the input operators are displayed under their raw member names, like ForAnyXY, when truth tables and block help should use their described names, like AnyXYPair. Conditions that guard a costly or risky second check also read awkwardly inline. A short, readable way to handle both is wanted.

This extensions class holds general object helpers, such as a property-copying one that sets each matching target property from the source. It has nothing for enums. Code that needs an enum's display text falls back to ToString(), which gives the member name and ignores any DescriptionAttribute. InputOperator marks every value with a Description that the truth tables and help rely on, so I'm adding an extension on Enum. It finds the field by the value's ToString(), reads its DescriptionAttribute, and returns that text, or the plain name when no attribute exists. A combined flags value or an undefined number yields no matching field, so I guard against a null field and return ToString() in that case.

I'm also adding And(bool, Func<bool>), which evaluates the second condition lazily and so keeps the short-circuit behaviour of &&. Tests should cover a described value, an undescribed one, an undefined cast, and a check that the func is not called when the condition is false.